Two geometry helpers give wrong answers at their edges. The chord-area calculation returns the whole disc as soon as the chord height passes the radius, instead of the larger segment. Searching an array backward over a length that reaches the start never checks index 0. Both should return correct results, and tests should lock that in.

In `CompGeom.areaOfChord`, any height above `radius` returns the full disc area, π·r². The segment formula works up to 2r, because `Acos(1 - h/r)` stays in range there. So the guard should be `height > 2f * radius`, which lets heights between r and 2r use the formula. The comment above it says the guard is at the radius while also saying heights between r and 2r use the formula, so it needs rewording to match. A test should pin down three values: h = r gives π/2, h = 1.5 gives π minus the area at 0.5, and h = 2r gives π exactly. That last one goes through the formula now, since the guard no longer fires at 2r.

In `FindFromBackward`, the loop stops at `i > end`, where `end` is clamped with `Mathf.Max(0, start-length)`. When `start - length` is negative, `end` becomes 0 and index 0 is skipped. Clamping to -1 instead fixes this and never reads below index 0. A test should check three cases: start 2 with length 3 finds index 0; start 3 with length 3 still excludes index 0; and a needle at index 1 is found. The test file also needs to import `ArrayExtensions`.